When a node's point is chosen by comparing how far endpoints A and B are from the goal, the two distance calls read differently: one casts the goal to Vector2 and the other does not. This is confusing and looks like a hidden conversion. Both comparisons should read the same, with no redundant cast.

In the node-placement code, when det0 is zero, and again in the later fallback branch, the point becomes A + R or B - R depending on whether A is at least as close to goal as B. The left call passes (Vector2)goal while the right call passes goal unchanged. Because the right call compiles, goal is probably already a Vector2 or converts to one implicitly. That makes the cast redundant, and the mismatch suggests the two distances might be computed on different types, which a reader then has to check. I will drop the cast in both places so the comparison is plainly symmetric.

I am not adding a cast to the right side instead, because that would only add noise. The <= tie-break, which prefers A + R, stays exactly as it is. The type of goal and any implicit conversion operator still need a quick look to confirm nothing changes. A test with a goal equidistant from A and B should confirm the result is still A + R in both branches.